Flatten Conditional mishandles an if that sits just before a return. For int N(int a) { if (a > 0) { a = a * 2; a++; } return a; } it should produce a guard that returns the value (if (a <= 0) return a;), then the if's statements, then the original return a. Today the trailing return can be dropped, which leaves the method without its return and changes behaviour. An unbraced body (if (a < 0) a--; return a;) should flatten the same way, and the rest of the file must stay untouched.

In ReplaceNestedConditional, when a trailing break statement follows the if, the code removes it if hasSimilarBreakRange holds. Today that requires FlowBreakAnalysis.Detect(target.Nodes) to return None, meaning the if body has no flow breaks of its own. That is backwards. When the body never leaves the flow, the moved statements fall through to the trailing return, so that return must stay. It is redundant only when the body always breaks, which is the Breaked result. The condition still also needs breakSt.Parent == target.Parent, so only a return that is a sibling of the if qualifies. The preview code that sets _TargetHasBreak mirrors this rule so the strike-through matches what applying does. I have to flip it there as well, or the preview will strike a return that the refactoring keeps.

The second problem is the unbraced case. The range helper returns target.BlockRange unconditionally in its else branch. For an if without braces, the block should be its statements alone, as GetBlockCodeRange already treats it. So I use BlockCodeRange when HasDelimitedBlock is false and keep BlockRange otherwise. Other callers of that helper probably expect the same meaning, but that still needs a look.

The test extends the existing closing-if case with two methods. N is braced with two statements, and O is unbraced with one. Each is followed by return a. With whitespace stripped, the test asserts the exact flattened bodies, including the inverted conditions a<=0 and a>=0, the guard returning a, and the kept return a. It also asserts the text still starts with "classA{", so a wrong range cannot corrupt the start of the file.